When I type a set point into the set point box and press Enter, the live meter gets the "s,<value>" command, but the application ignores the meter's reply. It never records which set point the device actually accepted, so the device's set point is unknown after the command is sent. I want the confirmed value kept on the device once the meter answers. Separately, the menu needs a zero adjust entry that opens its dialog like the other tool items do.

Today the Enter handler on the set point box, SetPText_KeyPressCurrent, sends "s,25.5" down the line. The existing test only checks that this command sits in Line.Queued(). Nothing reads the meter's "S:25.5" echo or records the value on the device in ComPorts.allGiDevices, so any later use of the set point depends on what is typed in the box rather than on what the meter accepted. I want the handler to wait for the answer, or register a handler for it, and then store the confirmed text on the device as SavedSetPoint. I would rather store the meter's confirmation than the typed text, because the meter is the authority and a rejected or mangled command should not look saved. The value is kept as the string "25.5", so I won't reformat it as a number.

The test now makes the set point box the form's ActiveControl before pressing Enter. The handler probably needs focus there to tell which box triggered the send, or whether the entry is still current, so I need to check what the handler really does and keep the test consistent with it. The test should pin down the full round trip: a queued command, the "S:25.5" answer, and the stored value.

For the menu, I add a zero adjust item and wire its click to open the EL_FromEE dialog, in the same way the neighbouring items open theirs. The pairing of that dialog name with zero adjust is unclear, so I'll confirm it is the intended form. The menu test list gets the new item between HW_RS485Find and the temperature calibration, and the expected opened names gain "EL_FromEE" in the same place, since the order must match the order of the clicks.